The client project fails to compile because several files import namespaces that no referenced assembly or project part provides anymore, such as DevExpress.Xpf.Ribbon.Internal and WorkBook.Server.Auth. The build needs to succeed again without any change in behaviour.

This file, in WorkBook.Client.Views.Setup.SystemSetup, opens four namespaces that nothing in the build defines: DevExpress.Xpf.Ribbon.Internal, WorkBook.Server.Auth, WorkBook.Server.Services.Proj and WorkBook.Server.Services.TimeRapp. The compiler rejects a using directive for a namespace that does not exist, so the build breaks here even if no type from those namespaces is used. The other imports, such as Infrastructure.View, WorkBook.Client.Helper and WorkBook.Server.Services.Setup, still resolve and stay as they are.

I could delete the dead directives outright. I am commenting them out with a short note instead, so a reader can see what was once imported and why it is gone, and can restore it if a reference comes back. The same kind of edit applies to the other client files with dead imports. The risk is that a type this file uses really did come from one of those namespaces, so I still need to check that the body compiles without them. A clean build of the client is the real test.